The payroll calculators guard every hours-based proration (realised salary, doctorate-title bonus, audit bonus) with the same multi-line pattern: assign zero, then overwrite inside an if when the norm hours or worked days are positive. The pattern repeats across several calculators and makes these formulas harder to read and compare. I want each guarded proration written as one compact, consistent expression. Computed amounts must stay exactly the same, including zero when the norm is zero and the rounding that follows.

In this calculator, SalariuRealizat and SporTitluDoctor are each set to zero first, then recomputed inside an if when NormalHours is above zero. Audit is only incremented inside such a block. The proration is alike in every case: the normed amount is multiplied by fVentNrOreLucratePerLuna and then divided by NormalHours, and each compensation is divided by NormalHours and then multiplied by fVentNrOreLucratePerLuna. A Math.Round with MidpointRounding.AwayFromZero comes right after. The other calculators use the same shape with oreNorma or zileLucratoareRealizate as the divisor, so I want one form applied everywhere.

A conditional expression states the intent directly: prorate when the divisor is positive, otherwise zero. For SalariuRealizat the result is decimal, so the literal 0 converts to decimal. For SporTitluDoctor the operands are nullable, and 0 converts to decimal?. A null compensation or hours value therefore still gives null, just as the if form did. Changing how nulls are handled is a separate question and does not belong in this cleanup. For Audit I keep the += and wrap the conditional in parentheses. The += would work without them, but the parentheses make it obvious that the whole choice is added to whatever Audit already holds. I leave the rounding calls and the comments around them as they are.

The other calculators get the same treatment. While I am in these files I also drop a field nobody reads, ComputeParameters, and the unused backing field in PersoanaEntityExtended, and fix that class's doc comments to match. Tests should pin the existing examples: 3000 normed at 84 of 168 hours gives 1500, 200 compensation at 84 of 168 gives 100, and a zero NormalHours gives 0 for all three amounts. Another test should check that Audit still adds onto its prior value rather than replacing it.